The jet engine setup button and popup, and the switcher toggle click, live on GameController, which copies them into BuildController and hooks up the toggle listener at startup. BuildController should own and wire these directly, so GameController no longer relays build-mode UI.

Right now GameController exposes public JetEngineSetupButton and JetEngineSetupPopup fields. In its setup it pushes them into BuildController's internal fields of the same names. It also adds ToggleSwitcherButtonClicked as the onClick listener on BuildController.ToggleSwitcherButton. That is build-mode UI routed through the game controller only because BuildController kept those members internal. So I'll make BuildController's two fields and ToggleSwitcherButtonClicked public and drop the relay from GameController entirely.

The scene construction code then has to change with it. It must assign the jet engine button and popup on build instead of game. It must also pass build.ToggleSwitcherButtonClicked to MakeButton for the toggle switcher button rather than null, or the toggle ends up with no handler.

The main risk is double or missing wiring. A test should check three things: pressing the toggle switcher button still flips the aimed switcher, it flips only once per click, and the jet engine setup button still opens the popup from build mode. Any other code that still references GameController's removed fields probably needs a look too.